The timeline header control creates a fresh Font every time it paints a time label and never disposes it. This happens for each hour label along the ruler and for the time shown under the mouse pointer. Painting happens constantly, on resize, scroll and every mouse move, so GDI font handles pile up until the finalizer gets to them. In long sessions this risks exhausting GDI resources. Label fonts in paint code should be released as soon as the text is drawn, without changing how anything looks.

In the header paint path, two TextRenderer.DrawText calls build their font inline as new Font(this.Font.FontFamily, this.Font.Size - 1f). One draws the "HH:mm" style ruler label inside the loop, guarded by textValue < 24. The other draws the pointer time, formatted "HH:mm:ss", centred in a 100-pixel box around mouseLocation.X. Neither font is ever disposed, so each paint leaks one GDI handle per label until finalization. The pointer label repaints on mouse movement, so it probably leaks the fastest.

The smallest fix is to wrap each DrawText in a using block that owns a local labelFont. Every argument stays the same, including text, rectangle, colour and flags, so the output is identical. I considered caching a single label font as a field, but that would mean tracking changes to this.Font and disposing the cache with the control, which adds state for little gain. The same inline-font pattern appears in the backup-range control and the device tile, so I'm applying the same using-block treatment there to keep the code consistent. Rendering and timing stay the same. Creating a font per label is cheap compared with leaking it.

Related to this, the list controls' OnClear disposes the child items but leaves SelectedItem, and for the tile list SelectedItems, pointing at disposed controls. I'm clearing those as well. Tests can't easily observe handle counts, so I'll add assertions to the existing Clear tests instead: after ItemCollection.Clear, SelectedItem is null and SelectedItems is empty, next to the existing checks that every row or tile is disposed.